If a category picked in the level window no longer has any elements (for example, the user deletes them in the model while the window is open), running the tool silently fails and nothing is written. The tool should report that category as 0 OK and still write the others. It should also tell the user whenever a failure undoes the changes.

Each picked category's report row takes its name from elems.First().Category.Name. When the collector for that category comes back empty, First() throws. The catch for "any other failure" then calls t.RollBack(), which undoes every category's writes and the parameter load, and shows nothing. The user just sees no changes. I will take the name from doc.Settings.Categories.get_Item(bic), which does not depend on any element existing, so an empty category gives a row with last and errors both 0. I also want that rollback branch to show a MyMessageBox.error, so a real failure is no longer silent.

While in this form, the cancel button calls Dispose() directly. I will switch it to Close(), which runs OnFormClosed and then disposes, the normal way to shut a form. A test should pick doors and a window, remove the window from the model, and run. It should check that the report reads "Doors: 3 OK, błędy: 1" and "Windows: 0 OK, błędy: 0", and that door 10 gets "Poziom 0".